The collision code gives wrong results in several cases. An oriented rectangle with an offset center ends up in the wrong place after a rotation. A multi-collidable's center is transformed twice, and its bounds can start from stale values. Two concentric circles produce a NaN normal. Deepest-collision results can carry the position or direction bits of a shallower hit. Multi-collidable AOE results all report the last child's index. I want every collidable type to transform correctly and every query to report data from the collision it actually selected, since gameplay responses depend on these fields.

I start with LocalRotateAndScale. The ORIENTEDRECTANGLE case adds mAngle to the incoming angle parameter and writes the result back into that parameter before normalising it into mAngle. Once the switch ends, the shared code flips mCenter, scales it, and then probably rotates it using that same angle. So an oriented rectangle's center gets rotated by the caller's angle plus the rectangle's own previous angle. I will compute the sum in a separate local, totalAngle, and leave the parameter alone so the center rotation sees what the caller passed in. The MULTI case has a related problem. It transforms its children, calls UpdateMultiCollidableBounds, and then breaks into the shared center code, which flips, scales and rotates a center that was just derived from already transformed children. Returning from that case fixes it, and I will update the summary comment to say that MULTI is the exception.

In UpdateMultiCollidableBounds, the first bounding rect comes from the multi's own CreateBoundingRect. The fields have just been copied from child 0, but the collidable's type is still MULTI, so that call probably does not build the rect I want from those copied fields. Starting from child 0's own CreateBoundingRect gives a seed that is correct by construction. I could instead make CreateBoundingRect handle MULTI specially, but that changes a method other callers may depend on, and the seed only needs to come from the first child.

For circle against circle, the existing comment already says that concentric circles give a zero direction that Normalize cannot handle, yet nothing guards against it, so the normal becomes NaN. I will fall back to +X when the direction is zero. The depth is still totalRadius minus distance, which is the full radius sum, so the push is finite and deterministic.

The deepest-collision loop writes mCollisionPos for every intersection, including ones that lose to a deeper hit found earlier. I will move that write inside the depth >= maxDepth branch. That branch also leaves mCollisionDirs untouched before the X and Y handling. The comment says X assigns with "=" and Y ORs into the field, but if the X path does not assign in some case, bits from an earlier winner survive. Clearing the field to zero first makes each winner's direction bits its own.

For multi-collidables, the AOE loop stamps the current child index onto every entry in resultsList, so earlier children's entries get overwritten with the latest index. Recording the list count before each child and stamping only the entries after it fixes this. The deepest variant passes results by ref into each child's query, so a child that intersects but is not chosen has still overwritten the caller's results. I will give each child a copy and commit it only in the two accepting branches: the one where target flags lack bit 2, and the one where depth exceeds maxDepth. Starting each copy from the current results keeps the existing behaviour when a child finds nothing.

Tests should cover several cases. An oriented rectangle with a nonzero mAngle and an offset center, rotated once, should end with its center rotated by the given angle only. A MULTI's center should equal what its transformed children imply. Concentric circles should give a finite unit normal. A multi query where a later child hits more shallowly should keep the earlier child's position, flags and index. AOE results from two children should carry distinct indices.